Several methods in the console project copy a freshly built value into a local variable only to return it on the next line. The default-settings method is one of them. Tidy this so the code reads more directly. Behaviour and returned values must not change.

The method that builds the default console settings creates a Dictionary<string, object> in a local called defaultSettings. It returns that local right away and never reads or changes it in between. The entries include "Console::StorageAllocationUpdateInterval" as a millisecond string and "Console::ServiceReconnectionTimeout" as a TimeSpan string, plus an all-zero GUID string. Keeping the local only adds noise. Returning the collection initializer directly gives the same dictionary with the same keys and values, so callers see no difference. The comment stating that all values are strings stays as it is.

I am making the same kind of cleanup in nearby files. There I inline a local that holds event args, a formatted status description and a ProcessStartInfo, and I drop fully qualified type names where a using already covers them. Nothing else has to change. A test that checks the default dictionary's keys and string values would confirm nothing moved. Since the change is purely mechanical, the existing tests are probably enough.